The TimerJobStatus enum has grown several alias names that share values with the canonical members. New means NotStarted, Executing means Called, Success means Completed, Enqueue and Queued mean InQueue, and WAITING means Pending. Callers that queue timer jobs use these names inconsistently, so the same status shows up under different names across the code. That makes searches unreliable and the status meaning harder to follow. The enum should have one name per status, and every place that queues or updates a job should use that single name. The stored values must not change.

Today the two AddUpdateJobToQueue calls in this business-layer class pass TimerJobStatus.Enqueue. The first is the recurring path, which passes the recalculated dtTime, the cron string and the trigger type. The second is the immediate one-off path, which passes DateTime.UtcNow, an empty cron string and trigger type 0. In the enum, Enqueue is declared as equal to InQueue. The job row already gets the InQueue value either way. The trouble is only that the name is an alias, and other callers use Queued for the same status.

I am going to drop the aliases New, Executing, Success, Enqueue, Queued and WAITING from the enum. I will keep NotStarted, Called, Completed, Error, Pending and InQueue, and Scheduled stays at InQueue + 1. Deleting only the unused aliases would not be enough, because several of them are still referenced. Marking them obsolete would keep the duplication alive. So each caller has to move to the canonical name. In this file both Enqueue uses become InQueue.

Because each alias equals its target, the integer passed to AddUpdateJobToQueue stays identical. Removing the alias lines does not shift any implicit values either. Error, Pending and InQueue follow Completed = 3 in the same order as before, since the aliases were all explicit assignments. Scheduled is still computed from InQueue, so stored rows and any database comparisons keep the same meaning.

Once the aliases are gone, every reference to them must be updated or the build breaks:
- WAITING becomes Pending in the run-later page.
- New becomes NotStarted, and Executing becomes Called, in the autopost code.
- Queued becomes InQueue in the scheduler page and the workflow.

Success probably has references elsewhere too, which still need a look. A search across the whole solution for each removed name is the real check.

A test should assert the numeric values of every remaining member, so that pruning the enum cannot silently renumber anything. It should also confirm that both queueing paths here record the InQueue value.